In Settings, tapping Clear Data or Delete Account should bring up a confirmation popup that shows the warning text or the "Delete Account" title, styled like the rest of the app. Building these popups can break when a named style cannot be found, so customers cannot clear their data or delete their account.

Both popup builders in this view fetch their styles with a direct cast, (Style)Resources["LabelSetting"] for the clear-data prompt and (Style)Resources["PopupTitle"] for the delete-account title. That indexer reads only this element's own dictionary. If those styles are defined higher up, probably in the application's resources, the lookup throws before the popup exists. The caller then never shows "Are you sure you want to clear your data?" or the delete-account prompt.

I will send both lookups through one FindStyle helper. It should check the local resources first, then the application's, and return null when neither has the key, so the label falls back to default styling rather than crashing. Wrapping every lookup in try/catch would be noisier, and moving the styles into this view would duplicate them. Other views that index Resources the same way still need a look. Tests should open both popups from Settings and assert the prompt text appears, and that Yes and No on clear data behave as expected.